Closing the running browser processes stops at the first process that throws. For example, a process that has already exited or cannot be accessed makes the loop quit, and the remaining browser windows stay open. Separately, looking up the default browser in the registry leaves a handle open. Every browser process should be attempted, and handles should be released.

At the moment the browser-closing routine wraps the whole foreach over processlist in one try/catch. Reading MainWindowTitle or acting on a process can throw, for instance when the process has already exited. When that happens, the exception escapes the loop, gets logged through massageBox.ErrorInEventLogRelease, and every process after it is skipped. The fix is to move the try inside the loop body, so each process is handled on its own. A failure is logged and the loop goes on. The loop itself stays the same. The side effect is that several failing processes now produce several event log entries instead of one, which seems acceptable.

In the default-browser lookup, regKey is reassigned from the UserChoice key to the ClassesRoot command key without closing the first key. I close it right after reading ProgId. Whether the later key is closed on every path, including exception paths, still needs a check. A test should set up a process whose title access throws, placed before a matching browser process, and confirm that the later one is still processed.